The Xbox portal manager reports plug events wrongly. Every poll that sees a device builds a fresh portal object, only for the first path, and fires the plug callback once per path with that same object. Unplugging is never reported, and portals already present at startup are not announced. Each connected portal should get its own object, announced once when it appears and announced, then released, when it goes away.

Right now `devicepaths_changed` snapshots `devicepaths`, builds a new `XboxSpyroPortal` for `dp[0]` whenever the list is non-empty, and calls `plugdo(mController)` once for each path. Two paths give two calls with the same object, and each call throws away the previous portal without releasing it. `unplugdo` is stored but never called. Part of this comes from the base `PollPortalConnection`, which raises `on_devicepaths_changed` on any scan that finds a device, even an unchanged set, and raises nothing on an empty scan. I am changing that poll so it raises only when a path comes or goes. The manager still has to diff against what it already knows.

So the manager keeps a dictionary from path to portal, called `devices`, and works under a lock on it, since polls may overlap. For each known path missing from the snapshot, I remove the entry, clear `mController` if it was that portal, call `unplugdo`, then `Dispose` the portal. That needs `XboxSpyroPortal` to be disposable, which I still need to check. For each new path, I create one portal, store it, make it `mController` and call `plugdo` once. I diff by path instead of rebuilding everything, so existing portals keep their state. The constructor subscribes and then calls the handler once, because the paths the base constructor probably already found would otherwise never be announced.

Tests should check that an unchanged poll raises nothing and that a removal raises exactly once. A manager-level test should check one plug per path, one unplug on removal, and that `XboxPortal` becomes null when its device leaves.